The training-record parser takes a detour. It turns the center flag into a trainer-center name, then maps that name onto the course label. The extra variable only holds a value that is used once. The code should produce the same "美浦W"/"栗東CW" result more directly, so it is easier to read, with no change in behavior.

Right now the parser encodes the record as Sjis and returns null when it is shorter than 103 bytes. It then reads one byte at offset 11 through MidBytes. If that byte is "0" it stores "美浦" in a local `trainer`, and otherwise "栗東". It then compares `trainer` with "美浦" to choose "美浦W" or "栗東CW" for courseDetail. As far as this block shows, `trainer` is used only in that second comparison, so the two-step mapping adds nothing. I will collapse it into one conditional on the flag byte, which gives exactly the same two outcomes. Other flag values still fall to "栗東CW".

This is one of several similar cleanups in the project that remove single-use locals, and it needs no change elsewhere. A test should cover a record of at least 103 bytes with offset 11 set to "0", expecting "美浦W". It should also cover one with another value there, expecting "栗東CW". The date, ketto, and f4 fields should parse unchanged.